The generated wrapper classes (MZPExtraction, Ray, Edge, Quat and the rest) have redundant casts: an explicit (void*) when passing the unmanaged pointer to NativeMethods.Delete, and an extra (object) hop before casting Implementation to the container interface. Remove them so the code is cleaner and uniform.

Today the dispose path runs NativeMethods.Delete(((void*)this.unmanaged_)) when owning_ is set and unmanaged_ is non-null, then clears owning_. The static unmanaged accessor casts managed through IImplementable, takes Implementation, casts that to object, and then casts to IUnmanagedContainerMZPExtraction. Casting a typed pointer to void* probably adds nothing, because C# converts any pointer type to void* implicitly, provided Delete takes void*; I still need to confirm that signature. The (object) before the interface cast does nothing either, since an interface cast from any non-sealed class or interface type already compiles as an explicit conversion.

This is a generator-wide cleanup, so every wrapper gets the same edit: Ray, Edge, IKey, Quat, Path and the others. Behavior must not change. The ownership guard, null checks, the IImplementable cast and the return values all stay as they are. No new tests are needed beyond the existing build and tests still passing.